Live weather cells in Excel (status, ABP, temperature, RH, wind direction and the rest) leak. Each time Excel subscribes to one of these topics, a handler is attached to the matching static event. That handler is never detached when Excel drops the topic, whether because a cell is cleared, a formula is edited or a workbook is closed. The orphaned handlers keep calling dead observers and keep them in memory, and with repeated recalculation they pile up. When Excel drops a topic, that subscription's handler should go with it, so the event carries only handlers for cells that are still live.

Every observable in the Subject Objects region follows one shape: a static Func that takes an IObserver<string>, attaches an anonymous lambda to a static event such as OnStatus, OnABP or OnWD, and returns Disposable.Empty. Excel's RTD plumbing disposes that return value when the topic goes away. Since it is empty, nothing is removed. The lambda captures the observer, so each dropped topic leaves a live handler on a static event. That handler is never collected and keeps forwarding values with OnNext.

The root cause is that the anonymous lambda is added with += and then forgotten. Nothing keeps a reference to it, so it cannot be unsubscribed later. The fix is to keep the handler in a local before attaching it, and to return Disposable.Create with an action that removes that same instance from the event. Each event appears to have its own delegate type, for example Status_Handler, ABP_Handler, TEMP_Handler and WD_Handler, so the local has to be declared with that type for both += and -= to compile. I'll have to check that each name matches the event's declared type, since there are seventeen of them.

I could swap each static event for a Subject<string> and hand back its Subscribe result, which would handle removal on its own. That would change how the raising side fires these events, though, and touch code beyond this region. Keeping the events and only fixing disposal is the smallest change and leaves the event-raising code alone. A shared helper over all seventeen would cut the repetition, but the events have distinct delegate types and C# events can't easily be passed by reference. Spelling out each lambda keeps it obvious, matches the existing style and keeps the fields individually reachable.

On edge cases: removing a handler that is already gone is a no-op for events, so disposing twice is harmless. Disposable.Create probably also guards against running its action twice. Removal uses reference equality against the captured local, so each subscription removes exactly its own handler. Another cell that happens to watch the same field keeps its handler. Threading is worth a thought. Field-like event += and -= are thread-safe in C#, and raising probably happens on a socket thread, so a disposal that races with a raise might still let one last OnNext through. That is acceptable.

The comments above the status and ABP observables currently say the handler is never removed. They need rewording so they say the disposable removes it when Excel drops the topic. Nothing outside this region needs to change for the fix itself. The test file will want System.Reactive.Linq for Observable.Create and System.Reflection to reach the private static members.

A test should pin down the handler count on an event around one subscription's lifetime. I'll read WD_Observable and the OnWD backing field through reflection with NonPublic and Static flags, and count the invocation list, treating null as zero. I'll record the count, subscribe through Observable.Create, and assert it rose by one. Then I'll dispose and assert it is back to the starting value. Comparing against the starting count instead of zero keeps the test independent of other tests that may still hold WD subscriptions.